The AMC-related objects repeat the secondary end point width as a literal 9 in their composite keys and wildcard checks, and the AMC convention comparison uses a cryptic flag named `r`. This makes the code hard to read and lets the width drift between classes. The width should be defined once and the intent should be readable, with no change in behavior.

In this file, the composite key builder pads `SecondaryEndPoint` to a hard-coded 9 characters. The grouping and correspondence key builders do the same, and the CMU filter in the Amc lookup compares against nine '?' characters. If any one of these ever diverged, keys built for the same data would stop matching. I plan to reference a single shared width, `AmcHelper.SecondaryEndPointLength`, everywhere. It should be 9 so the key strings keep their current layout. The "RO" literal in the lookup gets the same treatment through a named convention type.

In `IsSame`, a local `r` records whether `AmcConventionTs` differs: one side is null and the other is not, or both are non-null and not `SequenceEqual`. Renaming it to `timeStampDiffers` keeps that logic exactly and only makes the early `return false` readable. Nothing functional should move. A test should pin down that the composite key string is unchanged for a sample record, including a null or short secondary end point padded to 9. It should also check that `IsSame` still returns false when only one timestamp is null.